Picking an unlocked map in the menu is supposed to start a race, but nothing playable is there. The test harness knows only the "menu" scene, and the map choice loads a scene called "Game" that the harness cannot build. The race scene needs to be set up the way the real game has it: the level and start point for the chosen map, the chosen car with its upgrades, a camera that follows it, the countdown timer with pause and extra-time buttons, and the pause, win and lose screens. With that in place, race behaviour can be covered by automated tests just as the menu already is.

Right now the scene registration only calls Engine.Scene("menu", Menu) and sets up the Ads prefab. MenuScript's map choice checks PlayerPrefs "mapisopen" against the chosen map, stores "map" and then loads "Game". No builder is registered under that name, so a race test goes as far as the click and then stops. What is missing is a builder for the race scene and a matching name on both sides. I'm using lowercase "game" to match "menu", and I'll change the LoadScene call in MenuScript to match.

The builder follows the pattern Menu already uses: the Add, Obj, Button and Serialized helpers wire up the same objects and fields that the real scene would have serialized. StartScript gets a SmoothFollow on a "camera" object, with rotationDamping 3 and heightDamping 2 set through Serialized, since those fields are probably private. There are six level prefabs. Each gets a Finish and a LoseTrigger collider child, and a start point at x = i * 100, y 0, z -50, so the level and car positions a test reads back follow directly from the map index. There are seven car prefabs. Each is tagged "Player" and given a Rigidbody, a Collider and an RCC_CarControllerV3 with steerAngle 40 and a "point" child one unit up. I'm leaving the per-car torque, speed and steering values to StartScript and the upgrade prefs rather than fixing them here, because the tests check that each car index takes its own upgrades. Fixing those numbers in the builder would hide whether that logic works.

GameMenuScript gets four canvases. RCCCanvas holds the Timer text, the pause button and a reward button, which starts inactive because it should appear only once time runs low. PauseCanvas has main menu, restart and continue. Continue reuses Pause as a toggle. WinCanvas has the reward text, next level and a coin reward button. LoseCanvas has main menu and restart. The two reward buttons pass true to Button, which is probably the flag for ad-driven buttons. That needs a check against how Menu uses it. The names of these objects are what the text dumps show, so they have to stay stable.

The tests should cover these cases:
- A locked map leaves the player on the menu, and an open one shows RCCCanvas with the timer at "01:59" and spawns the right level clone.
- The car's x position follows the map, and its upgrades show up in engineTorque and maxspeed.
- The camera settles behind the car.
- The reward button appears only as the timer nears a minute, and reaching zero shows LoseCanvas.
- Pause freezes the timer, and continue resumes it.